Several UI tests each repeat the same setup: play the campaign up to region_a's boss, then open the global map from the start menu. The copies can drift apart. The setup should live in one place so the tests that need the map at the boss share it and stay consistent.

Right now PlayOnTheBossBelowItsDamageListsTheRequirementWhoseImproveUpgradesAndAWarningStartsTheBriefing builds its own state. It loops twice through ForceBeginMission("Campaign", "region_a"), ForceCompleteMission and NextMission(0). It then presses OnGoButton on StartMenu and runs the game for 0.1. Another test in a different file has the identical block before it reads the _restrictionController, so the same steps exist twice. If the route to the boss changes, both copies have to be edited by hand.

I'll pull the block into an internal static helper that takes the StartedGame and resolves ISharedLogic itself. It goes in a class in the Tests.Ui namespace that already holds shared UI tests, and each test calls it instead of the inline loop. A base class or fixture would also work, but these tests already build their own StartedGame inside a using block, so a plain static call fits better. In this test the local logic variable is probably unused after this and can go. How the tests behave must not change: the same popup and assertions should pass. Calling Field, TryGet and the helper without a class prefix probably relies on a static import or a shared base that still needs a look.